Some function-object helpers in AnalysisFunctions have constructors but no working Invoke. KeyValueToGuidTuple, GuidPairToTuple and ObjectToStringConverter do not convert their input. Each should do its obvious conversion so the analysis code that relies on them produces correct results.

KeyValueToGuidTuple and GuidPairToTuple are serializable function classes with only an internal parameterless constructor. Neither overrides Invoke, so mapping a KeyValuePair<Guid, decimal> through them does not give the tuple the analysis pipeline expects. ObjectToStringConverter has the same gap. The fix is to override Invoke in each. The two Guid helpers build a Tuple<Guid, decimal> from the pair's Key and Value. The converter follows F#'s string function: null gives an empty string, and anything else gives x.ToString(). I keep that null rule on purpose, because calling ToString on a null would throw.

The two Guid classes end up with the same body. I leave them as separate types because callers and serialized data probably refer to each one by name, and merging them would break that. I still need to check the base-class signatures, and whether other classes in this file lack Invoke as well. Tests should cover a round-trip of a Guid and decimal pair through both classes. For the converter they should cover null giving "" and an ordinary object giving its ToString result.